Several tests in ControlTests prepare the form the same way. Each one lists rgb.tif as the only raster, sets a level, two threads, a tile size and the PNG format, and then sets the output path. This block is copied almost word for word into each test. Only the level and the tile size differ between the copies. The repetition makes each test harder to read, and if the setup ever changes, every copy has to be edited by hand. I'd like this common setup written once and reused, with each test still choosing its own level and tile size, and with no change to what the tests check.

In three tests the setup is an inline host.Ui block that calls host.Cut.SetRasterFiles with rgb.tif, host.Cut.SetParams(level, 2, size, "png") and host.Cut.SetSaveFilePath(output). One test uses 3 and 64, another uses 8 and 256, and a third uses 3 and 64 again. That third test also sets txtBuffer to "5" inside the same block. The thread count and the format never change. So the natural split is a static helper on the test class that takes the host, the output path, the level and the size, and runs those three calls inside one host.Ui.

I'm not making the helper a method on Host. This setup is specific to these tests, and the helper only wraps calls that Host already exposes. I'm also not giving it optional parameters for threads or format, because no caller varies them. For the buffer test, the txtBuffer assignment moves into a separate host.Ui call right after the helper. That splits one UI dispatch into two. The order still holds: the raster, the params and the path are set first, then the buffer text, and all of it happens before the vector is queued and btnAddVector is clicked. Since host.Ui probably runs synchronously on the UI thread, this split should not change behaviour. Still, I want to confirm that setting txtBuffer after the raster list is filled isn't later overwritten by parameter filling, because previously it was also set last, so the effective order is unchanged.

No new tests are needed. The existing assertions stay the same: the tip text starts with "耗时", the messages equal only "系统提示：", the IsProcessing wait works, and the vector list count reaches one. These are enough to show the refactor is behaviour-neutral. I'll add a short summary comment on the helper that describes what it loads.